Saving a graph through the Save As dialog ignores the file type the user picks. Whatever type is chosen, the graph image is written in one default format, so a file named as a JPEG, BMP or metafile does not hold that format. Other programs may then refuse or misread it. The saved file should match the type selected in the dialog. Separately, the comment beside the zoom-out title cleanup describes the title stack wrongly and should be corrected.

In the save handler, once the dialog returns OK with a non-empty name, the code calls GetGraphImage().Save(saveFileDialog1.FileName). That overload only takes a path, and the dialog's FilterIndex is never read. For a bitmap built in memory, the file probably comes out as PNG every time, whatever extension or filter the user chose. I will read FilterIndex and pass it to a new helper along with the bitmap and the path. I am not relying on the extension because the user can type any name.

The helper treats index 1 as a metafile. It takes an HDC from this.CreateGraphics() as the reference device, builds a Metafile on the target path, draws the bitmap into it, and releases the HDC in a finally block. The result is a raster image wrapped in a metafile, not vector output, but the user does get a real metafile. Indexes 2 to 6 map in order to Png, Gif, Jpeg, Tiff and Bmp, passed to image.Save. This mapping only holds if the dialog's Filter string lists the types in that order, so I still need to check where the filter is set. An index outside 1 to 6 would throw an index error. The existing catch shows that as a message box, but the cursor reset sits inside the try, so the wait cursor would probably stay.

I am also fixing a comment in the zoom-out path. It says the title entry for the depth returned to is gone after the call. In fact ZoomOut raises ZoomEvent, and its handler stores that title again. A test should save once with each filter and check that each file's header bytes match the chosen format, including a readable metafile for index 1.